The test classes that drive the site each carry their own private Open helper. Every copy creates a new user with the same password, signs in and loads the page under test. The copies differ only in the page name. Whenever the sign-in steps change, every copy has to be edited. The tests should instead share one way to get a signed-in browser on any given page.

In this test class, Open builds a new Browser, creates a user through AuthStore.CreateUser with the password "Right#2026", signs in with it and then gets PVPS.aspx. The maps tests hold a near-identical Open that ends on BAM.aspx. The logic is the same and only the page changes, so I'm moving it into Browser as a static SignedInTo(page). I'm not keeping a per-class helper that takes a page argument, because that would still duplicate the sign-in. The credentials and steps stay exactly as they are, so the tests still get a fresh user each time. While I'm in Browser, I'll have SignIn record UserName, so tests that need to know who they signed in as can read it later.

Both tests in this class call Open, so both switch to Browser.SignedInTo("PVPS.aspx"), and the maps tests switch likewise. Choose and Invoke stay as they are. I expect no behaviour change. The existing asserts should still pass unchanged: five options in the service list and the endpoint value in the html. That is the check that the browser lands on the same page already signed in.